When the power-marker bandwidth (the PMBW property) is typed in, the handler keeps the value in a local named as if it were a frequency. That name misleads anyone reading or changing the clamping rules, because the value is a bandwidth that gets compared against the span and a 17 MHz limit. Please make the handling read as bandwidth handling, with no change to how the bandwidth is scaled, rounded, clamped or stored.

In the PMBW case, the value typed in is multiplied by the integer value of SA.Unit and kept in a float called fFreq. It is rounded to three decimal places in kHz and then, only when _powerMarkerMode is 0, run through a chain of checks. A value no greater than the span, below 17000000 and above 1000 is stored as is. A value above 17000000 but below the span becomes 17000000. A value below 2000 is kept for the Sub3 and V2 families and raised to 2000 for the others. A value above the span is cut to SA.Span. The name fFreq fits the marker-frequency code that this rounding copies, but here it makes the comparisons look like frequency checks when they are bandwidth limits.

I am only renaming the local to bw everywhere it appears in this case. Every comparison, constant, cast and assignment to _powerMarkerBw stays exactly as it is. The rename must not touch any of the branch conditions, including the gaps the existing comment describes. Any change to those belongs in its own separate work.

Switch sections in C# share one scope, so I still need to check that no other case in this switch declares or uses fFreq or bw. Otherwise the build fails or a reference changes meaning. Since the behaviour should not change, the existing tests for power-marker bandwidth entry in mode 0 should pass unchanged.